Users who sign in to the server and use the V3 API have no tag timeline on the server where their tags can be written. When they list their timelines, there is no Tags timeline to find, so they cannot create, read, change or delete tag activities through the V3 activities endpoints. This holds for the startup administrator as well as for ordinary users. Every user should have their server tag timeline from their first successful sign-in, and the administrator should have one as soon as the account is created at startup. That way the V3 tagging endpoints work with no manual setup.

Right now the authentication handler checks the Basic credentials against IUserDatabase and PasswordHasher. It then stores the ServerUser in Context.Items, puts the authorization token from ServerRoleDatabase next to it, and issues the ticket. Nothing on this path makes a server tag timeline. A user who has never had one gets no Tags timeline back from the timelines listing. That listing probably filters GetTimelinesAsync by OwnerId, and without a timeline the V3 activities routes have no key to address.

I plan to inject ServerTagTimelineService into ManicTimeAuthenticationHandler. After the user is stored, and before the token lookup, I call EnsureServerTagTimelineCreatedForUserAsync with Context.RequestAborted. I put it in the handler rather than in each V3 controller because every authenticated request goes through the handler, so "first sign-in" means exactly that. The call is idempotent: it takes a lock and returns the existing timeline when one is there. The fast-path lookup before the lock is going away, so every authenticated request will take the lock. That cost is probably acceptable, but I need to keep it in mind. AdministratorStartupService needs the same call right after the administrator is added to the Administrators role, so the administrator has the timeline before any request arrives.

IsServerTagTimeline is losing its Source == null check, so any Tags timeline in the Server environment now counts. I need to make sure that cannot match a second timeline for the same user. A failed sign-in must still return before the ensure call, so bad credentials never create a timeline. A test should sign in as the administrator, then as a newly created user, list their timelines, and find exactly one whose schemaName is "ManicTime/Tags". Posting, putting and reading tag activities against that key should then work.